SRTM1 tile names are wrong for any location west of Greenwich or south of the equator. A point at lat 43.7, lon -81.2 lies in the tile whose south-west corner is 43N, 82W, but the filename we build is "n43_w081_1arc_v3.bil". That is the neighbouring tile, so the elevation data is fetched for the wrong place. The local name should match the tile that actually contains the point. Separately, the zip extraction routine in the same class leaves the archive open when reading or extracting throws. It should always release the archive.

Today buildLocalDemDataFilename casts lat and lon to int and then takes Math.Abs, and the "n"/"e" flags carry the sign. The int cast truncates toward zero. For positive coordinates that is the same as the floor, so northern and eastern tiles come out right. For negative coordinates it rounds up toward zero: lon -81.2 becomes 81, when the tile containing the point is named by its south-west corner, 82W. The doc comment even gives this wrong example as intended behaviour. The related hgt naming code has the same truncation and a comment that pushes the burden onto callers to pass whole-degree corners, so I'll align it too.

The fix is to take Math.Floor before the cast. That rounds toward negative infinity, so -81.2 becomes -82 and Abs gives 82, while positive values are unchanged. I could instead special-case negative values by adding one, but that breaks on exact integers: -81.0 should stay in w081, and floor handles that naturally. Points on the equator or prime meridian still get "n" or "e" through the existing >= 0 checks, and floor(0.0) is 0, so the flag and number agree. A negative fraction such as lat -0.3 floors to -1 and gets "s01", which is correct. I'll update the doc comment so its example reads w082.

In the unzip routine, ZipStorer.Open is followed by ReadCentralDir and ExtractFile, and then by zip.Close at the end. If any of those throw, the file handle leaks. Wrapping the read and extract loop in try/finally with Close in the finally block keeps the path-check logic and return value as they are. The similar extract helper elsewhere should get the same treatment.

Tests should pin the SRTM1 name for (-81.2, 43.7) as "n43_w082_1arc_v3.bil". The existing assertion expecting w081 has to change. The remote-name assertion takes its input string directly, so it is unaffected. It would also be worth checking a southern latitude and an exact integer negative longitude.